A listener on the image animator should be able to unregister itself while it is being told about a frame change. It should then get no further frames, and the other listeners should still be notified, without the loop over listeners breaking.

The existing test registers one FrameListener, waits until the pixel of Spin.gif changes, and checks that frames were counted. Nothing covers a listener that calls ImageAnimatorProxy.Instance.Unregister from inside FrameChanged. If the proxy probably walks its live listener collection while notifying, a removal during that walk would either throw a collection-modified error or skip the listener after it. The notification loop in ImageAnimatorProxy still needs a look. Notifying from a copy of the listeners, taken under the same lock that Register and Unregister use, is probably cleaner than putting re-entry checks in each listener.

For the test, I give FrameListener a leavesOnItsFirstFrame flag. I register a leaving listener before the normal one, so during notification it comes up first and removes itself before the second is reached. After the loop I check that the leaving listener counted exactly one frame, which shows that unregistering takes effect for later frames. The existing checks still require the other listener to get frames and the image to animate.